MainPanel keeps its two report coroutine handles in fields named coroutine1 and coroutine2. Nothing says which handle belongs to StartGenerateReport and which to GenerateReport, so the code that stops and restarts them is easy to get wrong. The fields should be named after the coroutine each one tracks, and report generation should behave exactly as it does today.

Today MainPanel holds two public Coroutine fields, coroutine1 and coroutine2. Several places follow the same pattern: if a field is non-null, StopCoroutine it, then assign it StartCoroutine(StartGenerateReport()) or StartCoroutine(GenerateReport()). These are the hotfix init path in this file, MainPanel's own init, and another panel's init that checks panel.isInit. Both coroutines also reassign their own handle when they restart themselves: StartGenerateReport waits 61 seconds and GenerateReport waits 1 second. Only the pairing tells the reader which field belongs to which routine, and that pairing is what has to stay correct.

My plan is to rename the fields to startGenerateReportCoroutine and generateReportCoroutine. That pins each field to its method by name and is simpler than wrapping the pair in a helper. Because the fields are public, every external panel.coroutineN reference has to follow, and I should search the whole project for leftovers, including other hotfix files. Behaviour stays the same: the null checks, the stop-then-start order and the isInit flag are unchanged. A check should confirm that each handle still stops the matching routine on re-init.